The novice teaching scene still names the player type through its full path under LoveDance.Client.Network.Player, while the new novice teaching code around it refers to that type just as PlayerBase, where it now seems to live. In five places, the scene's long-form declarations of the main-player variable no longer match where the type lives and get in the way of building the project. The scene should reach the main player through the same short type name the rest of the code uses, with no change to what the tutorial does.

In five places the scene fetches LoveDance.Client.Logic.CommonLogicData.MainPlayer into a local declared as LoveDance.Client.Network.Player.PlayerBase: during the loading coroutine, in OnDestroy, in SetSex, in SetNoviceTeachTitles and in the style texture loop. Each place uses the local in its own way. Loading hides the main player while the tutorial runs, and OnDestroy sets IsToShow back to true. SetSex copies RoleAttr.IsBoy into the FSM's isBoy bool. The titles and texture code read from it only when it is not null.

The new novice teaching code refers to the type as plain PlayerBase. One of those files has no using directives at all, and the other imports LoveDance.Client.Network but not a Player sub-namespace. So PlayerBase has probably moved out of LoveDance.Client.Network.Player, most likely into the global namespace. Either way the long path in this scene is stale. I could add a using alias or keep some fully qualified form, but neither fits. An alias would only paper over the move. A fully qualified path would have to match wherever the type ends up now, which still needs a look. Writing PlayerBase, as the neighbouring code does, is the simplest choice and keeps the scene consistent with it.

I keep everything else as it is: the null checks, the IsToShow handling, and the texName comment about a null main player. Only the declared type of the local changes. One thing to check is that no other type named PlayerBase is visible from this file through its own usings. If one is, the short name becomes ambiguous or resolves to the wrong class. It is also worth searching the rest of the project for other references to LoveDance.Client.Network.Player.PlayerBase that need the same treatment.

The main test is that the project builds. Beyond that, running the tutorial should still hide the main player on entry and show it again when the scene is destroyed. The isBoy FSM variable should follow the player's sex, and titles and style textures should load as before.